The checkbox columns in our grid settings controls, the "选" sort-selection column and the "升序排列" ascending column, plus the "显示" visibility column, are drawn in Popup style. We want them drawn Flat, consistent across these grids, so the checkboxes look uniform and less jarring.

Right now the checkbox columns selec and Asc in this designer code set FlatStyle to System.Windows.Forms.FlatStyle.Popup. The ColVisible column in the sibling control does the same. The other column settings stay untouched: DataPropertyName, FalseValue, HeaderText, ToolTipText, Resizable and FillWeight. Only the visual style is wrong for what we want, so the fix is just to set FlatStyle to Flat on each of these columns. I am not reaching for Standard or System, because Flat is the look being asked for. I am also not setting a style on the whole grid, since FlatStyle is a per-column property on these checkbox columns.

Because this is designer-initialized code, I edit the InitializeComponent assignments directly. I check every checkbox column across the related controls so none is left on Popup. Other files probably hold similar columns and still need a look. Behavior does not change: values still map through the same DataPropertyName and FalseValue "0". A test, if any, should only check that each checkbox column's FlatStyle is Flat, and that toggling still writes the same underlying values.